The shared PACS library the event export service depends on now ships under the DetriosLib namespace instead of ZenlerelLib. The service still refers to the old namespace, so it no longer builds against the current library. It needs to compile again, keep migrating old configuration sections, and keep decrypting the stored web service password.

This file imports ZenlerelLib.PacsCmn.Exceptions. When it migrates an old configuration section, it builds the new config with a fully qualified ZenlerelLib.PacsCmn.Configuration.PacsApiJsonConfig and copies ApiServer, EventsApiServer and the web service settings into it. The type names stay the same; only the root namespace of the library has changed. So the fix is to point the using directive and the qualified constructor at DetriosLib. I keep the full qualification instead of adding a using, because the file aliases Configuration to System.Configuration.Configuration and a second import could make names ambiguous.

The authentication handler also calls ZenlerelLib.StringCipher.TryToDecrypt and has to move to DetriosLib in the same change, or the build still fails. The rest of the solution probably needs a search for any leftover ZenlerelLib references. A test should migrate an old section and check that PacsConfig holds the same Server and EventsServer values. It should also check that a stored encrypted password still decrypts under the renamed cipher.